Character effects whose handler has no parent transform throw a null reference when placed without FollowBone, in both the native 3D and the Spine effect handlers. Those effects should fall back to the world origin instead. Separately, the events collected for the native 3D effect's animation clip never reach the clip, so they do not fire.

Without FollowBone, both handlers place EffectObject at LocalToWorld times the local offset, plus transform.parent.position. When the handler's transform has no parent, for example when it sits at the scene root or is detached early, that dereference throws. I am guarding it with Unity's implicit bool check on transform.parent and using Vector3.zero when there is no parent. That covers a parent that is null and one that is destroyed, which a plain null comparison would also do. Zero is the right fallback because the offset is then effectively in world space. I am applying the same edit in TGSpineEffectHandler and TGNative3DEffectHandler so the two stay consistent.

In the native 3D handler, the setup branch builds _Events but never assigns it, so I am setting _Clip.events = _Events after the loop. A test should spawn an unparented effect without FollowBone and check that it throws nothing and lands at the offset, and should also check that the clip events fire.